Adding a foreign key constraint produces unusable SQL. The single constraint value is put into both the key's column list and the REFERENCES clause, so a caller cannot say "columns CODE,BUMO reference XITEM(CODE,BUMO)". The generated statement should use the target fields as the key columns and the given value as the referenced table and columns.

Today the constraint Add method builds the ForeignKey case by putting ConstraintVals both inside "foreign Key (...)" and after "References". The comment there admits the caller's text has to make sense in both places, and in practice it never does. A value like "XITEM(CODE)" yields an invalid column list, and a bare column list leaves the reference without a table. The caller that builds the constraint name already has TgtField in hand. It passes it to MakeConstraintName but not to Add. So the fix is to give Add a TgtField parameter. TgtField becomes the column list and ConstraintVals stays the reference target. I prefer that to asking callers to pack both parts into one string with a separator and splitting it inside Add.

The signature change means every call to Add has to be updated. I know of the one in the constraint-adding routine, which will pass TgtField. Other callers still need a look. The Check case ignores the new argument. A test should pin down the exact statement for a composite key, for example key columns "CODE,BUMO" on XSLIP referencing "XITEM(CODE,BUMO)".